Transaction records (time tracking, bills, deposits) can currently reach the host without the fields the host needs. Billable time can lack its customer or service item, and a bill can lack its transaction date. Requests that the target version does not support are not stopped either. These should be refused locally with the library's status codes, so callers get a clear error before anything is sent.

The test class already drives transaction engines such as J2CS through bj settings and checks values read back, but nothing covers what happens when required data is missing. The fix I want is local validation in the add path (ai). Billable time without customer and service item should fail with code 201 and a message saying the field is "required in this context". Setting IsBillable=false should lift that requirement, so the same record then adds and returns TimeTrackingRet XML. A bill with only VendorName set should fail with 201, and the message should name TransactionDate. Setting version 1.1 on DepositCore through ak should be refused with 999 as unsupported.

The list-record tests get matching checks at the same time, so the transaction and list sides stay consistent. The new test should pin the status codes through q() and the key message text. It should also confirm that the not-billable path still reaches the connection and produces output, so the validation does not over-reject.